Calling GetItemTypes before anything has read List fails, because the item-type lookup it depends on is only built when List is first used. GetItemTypes should work regardless of call order, returning the mapped item types, or an empty array for a null or unmapped value.

The static init routine builds two things together: the display array `list` of EnumItemTypeForFilters entries and the `toItemType` map. The comment on init says the map only exists once List has been read, so List probably calls init lazily when `list` is null. GetItemTypes reads `toItemType.ContainsKey` straight away without that guard. A caller that filters by value before any UI has touched List probably hits a null map and throws, rather than getting the documented empty array.

I'll give GetItemTypes the same lazy check: if `list` is null, call init. I check `list`, not `toItemType`, so the guard mirrors what List does and keeps `list` as the single marker for "initialized". I'll also update init's comment so it mentions GetItemTypes as a trigger. I won't add locking. How List handles concurrent callers still needs a look, and I'll keep the two consistent. A test should call GetItemTypes first thing in a fresh state and check three cases: a mapped value gives the expected ints, an unmapped value gives an empty array, and null gives an empty array.